In the fishing game's in-game tutorial handling, the Tutorial_TextBox camera is held in a local variable called `gameObject`. Inside a MonoBehaviour that name already means the object the script is attached to. A line like `gameObject.SetActive(true)` reads as if it toggles the Ingame object itself, when it actually shows the tutorial camera. This misleads anyone reading or extending these tutorial branches. I want the local renamed to say what it holds, with identical runtime behaviour. The same shadowing appears in several other scripts and should be cleaned up consistently.

At the top of this tutorial block the method looks up `Tutorial_TextBox`, takes its `Camera` child, and stores the result in a local named `gameObject`. The lookup runs for every state, as the existing comment says. Three branches then use that local. The fish-type tip in tutorial step "2", guarded by `m_FishTypeTutorialFlage`, activates it and passes its `Anchor/TutorialTip/Panel_Tip/Label_tip` child to `GlobalFunc.ShowTutorial("34", …)`. Two later branches do the same for tips "10" and "11" before turning on `fish_state1` or `fish_state2`.

The problem is readability. C# lets a local hide the inherited `gameObject` property of the MonoBehaviour, so this compiles without complaint. A reader, though, naturally takes `gameObject.SetActive(true)` to mean "activate the Ingame object". There is a real hazard too. Anyone who later adds code in this method and writes `gameObject` to mean the component's own object will silently get the tutorial camera instead. Nothing in the name says it is a camera under the tutorial text box.

I will rename the local to `tutorialCamera` and update every use. I considered two other options. One was to inline the `GameObject.Find` chain at each use. The other was to move the lookup inside the tutorial-step checks, so it no longer runs for every state. Both would change behaviour. The lookup currently throws if `Tutorial_TextBox` or its `Camera` child is missing, and it does so for every state, which the comment presents as a known requirement of tutorial mode. Moving it would change when that failure happens. The nearby `tutorialTip` locals also re-find `Tutorial_TextBox`, and they could probably share the camera reference. I am leaving them as they are so this stays a pure rename.

The risky part is completeness. If I miss one reference, it still compiles, because `gameObject` then resolves to `this.gameObject`. The code would quietly start activating the Ingame object and searching its children for `Anchor/TutorialTip`, which would then fail at run time. So I need to check every remaining `gameObject` token in this method's scope and confirm each one was meant to be the camera. I also need to check whether any was meant to be the component's own object. The same applies to any nested scope in the method that might declare its own local with the new name.

The same pattern exists elsewhere, so I will fix those in the same pass:
- the alarm pause panel lookup in `AlarmPause`
- the item-count label in `SelectIndex`
- the parent aquarium slot in `EnterAquarium` and `EnterFriendAquarium`
- the fish image cube in `indexFishDetail`
- the character object in `cReel2`
- the autofishing panel in another part of `Ingame`

Each gets a name describing what it points to. Because `Ingame` is a partial class, I should make sure the new names do not clash with fields declared in its other parts. They are locals, so a clash would only shadow again rather than fail, which is exactly what I am trying to remove.

There is no logic to test, only an invariant to check. Everything must compile. In tutorial step "2", the first pass through the fish-type branch must still activate the Tutorial_TextBox camera and fill the tip label for "34". The tips "10" and "11" must still show with `fish_state1` or `fish_state2` enabled. `m_StopIngame` must still be set and `m_TutorialReel` cleared in each of those branches. A useful extra check is that the Ingame object's own active state is unchanged after any of these tips appear. That is the behaviour a missed rename would break.